The drag scripts name their camera-pose matrix with misspelled, meaningless identifiers, for example `trranMatrix` in `PartMove`. In the other drag script the class itself has a meaningless name. Anyone reading the code has to work out that these names refer to the camera's world transform, used to get an object's camera-space depth. The names should say what they hold so the depth logic is easy to follow. Behaviour should not change.

In `PartMove`, two places build a matrix from the camera's position and rotation with unit scale. Both take its inverse to move a point into camera space and keep the z component as `DisZ`. The first place uses the object's position. The second uses a copy with z forced to 10. The local is called `trranMatrix`, which is probably a typo and reveals nothing. The comment above the first place already calls it the camera pose. I'll rename it `cameraMatrix` in both places so each scope reads the same way. Everything else stays as it is: the inverse, `MultiplyPoint3x4`, and the z = 10 override.

The companion script does the same calculation in `OnMouseEnter`, using names like `DirZcmera` and `DircmeraSpace`, so those get `cameraMatrix` and `cameraSpace` to match. Its class name `kjihb` becomes `DragObject`. Unity binds a MonoBehaviour to its file by name, so the file has to be renamed with the class. Any scene or prefab references probably also need a check to make sure they still resolve. Each variable rename is local to its method, so nothing else can clash with it. A test would check that `DisZ` and `DirZ` come out the same for a given camera and object pose as before.